The main page's navigation handlers have auto-generated names (Button_Clicked, Button_Clicked_1, Button_Clicked_2). From those names you cannot tell which one opens the heart, temperature or sleep page. The handlers should be named after what they do so the code is easier to read and maintain.

Each of the three handlers pushes a new page. Button_Clicked opens HeartPage, Button_Clicked_1 opens TemperaturePage, and Button_Clicked_2 opens SleepPage. The numbered suffixes come from the designer's default naming and hide that mapping. I'll rename them BtnHeart_Clicked, BtnTemp_Clicked and BtnSleep_Clicked so each name matches its target page. I'm leaving the bodies alone. The comment about repeated taps stacking duplicate pages stays as it is, and fixing that behaviour isn't part of this rename.

These handlers are probably wired up in the page's XAML through Clicked attributes. If so, the markup needs the same renames, or XAML compilation or the runtime event binding will fail. I also need to check whether anything else refers to the old names. For testing, it's enough that the project builds and that each button still opens its own page: heart, temperature and sleep.